The input file handle is never released. `closeFile()` only returns true. The file therefore stays open after it has been read, after a missing header is detected, and after the user cancels an incomplete file. As a result the user can't re-pick, edit or replace the file without restarting the app. Every path that ends with the input file should release it.

Right now `closeFile()` on `Input_File_Manager` returns true and does nothing else, so `m_file` stays open for the life of the manager. Three paths end with the file. The first is the header check, which fails with no header found: it shows the invalid panel and sets `m_state` false. The second is the full read loop, which fills `m_data_samples`. The third is the incomplete-file cancel listener, which clears `m_state` so the file counts as not ready. None of them release the handle. I'll make `closeFile()` actually call `m_file.Close()`. Then I'll call it at the end of the sample-reading loop, in the no-header branch, and from the listener's cancel handler.

Once the no-header branch has closed the file, anything that reads `m_file` afterwards would fail. Other callers still need a look. A test should confirm the file can be reopened or deleted after each of the three paths.